Two behaviours that a model receive depends on have no tests. The first is choosing the Revit document that receives incoming elements. It must be the open project the caller identified. It must never be a family document, and a closed or unknown document must fail with an explanation. The second is the rigid-fit math that places received geometry: the transform solve and the millimetre-to-feet point conversion. A regression here would silently put elements in the wrong file or at the wrong place and orientation. I want both behaviours covered by tests that pin the current contract.

The connector tests already exercise document activation events through the fake UI application, such as the activeDocumentChange "open" case. `EcsHostMethods.ResolveReceiveTargetDocument` and the `MelvavelMath` helpers have no coverage. The resolver takes a document id and returns the document, or null with an error string through an out parameter. The math helpers include `SolveRigidTransform` returning a `RigidSolveStatus`, `RotationToAxisAngle`, `Multiply`, `Identity`, `TransformPoint` and `UnitToFeet`. No production code needs to change. The job is to write down the expected behaviour so later edits can't drift from it.

For the resolver I reuse the existing `OpenProject()` helper and build `EcsHostMethods` around a `HostBridge` with no dispatcher. The project's own id from `GetDocumentId` must resolve to that same instance. An id like "closed-document" must give null and a non-empty error. Then I open a `.rfa`, mark it `IsFamilyDocument`, and activate it. Its own id must be refused. An empty id must also be refused while the family is active, with a message. That last case matters most: the empty id probably falls back to the active document, and the test ensures that fallback never picks a family.

For the rigid solve I use three reference points with unequal arm lengths, so the fit is well-defined. I rotate them 90° about Z and shift them by (5, 0, 0). The solve should report Ok, an angle of π/2, an axis along ±Z (the sign depends on convention, so I compare its absolute value), and a translation that rounds to (5, 0, 0). A mirror is the subtle edge case. Any three non-collinear points fit a proper rotation, so reflecting them can't be caught. I therefore add a fourth, off-plane point before mirroring across X and expect Mirror. I note this in a comment so nobody "simplifies" the test back to three points. Three collinear points must report Degenerate.

Finally, I check the unit handling in `TransformPoint`. I multiply identity by a matrix whose translation sits in the last four entries, moving x by 304.8. I then transform a point at x = 304.8 with the millimetre-to-feet factor and expect x = 2.0 feet. This pins three things: the translation is applied in source units before scaling, `Multiply` with identity is neutral, and the flat matrix layout is what the helpers expect.